Weapons currently break when optional pieces are left unset. Aiming fails if the main camera has no blur/vignette effect. The melee knife errors on an enemy hit when no hit sounds are assigned. Both should work without these cosmetic extras, dealing damage and spawning blood as before.

In Weapon's update, the blur block lerps blur.intensity, blurSpread and blur unconditionally. If the camera has no VignetteAndChromaticAberration, blur is null, so that access probably throws before the aim code that follows runs, and the field of view never narrows. In WeaponMeele, an enemy hit calls PlayOneShot on hit[Random.Range(0, hit.Length)]. With an empty array that index is out of range, and ApplyDamage and the blood effect after it never happen. I guard each spot locally, with if(blur) around the lerps and hit.Length > 0 around the sound, and I leave everything else running. Requiring these components would make purely cosmetic parts mandatory.

The tests pin both cases down. One removes the effect from "Main Camera" and re-sends Awake to "AK" so the weapon re-reads the missing component. It then checks that aiming still reaches 45 degrees of field of view. The knife test empties hit, swings again, and expects damage to total 200 and two BloodParticle clones.